The nested-condition panel used by the filter editor is an internal class named `JNSF`. The name says nothing about what the class is, and it leaks into every file that touches it. That includes the `IJanusConditionPanel` interface, `FilterEditor`, and the filter editor tests, which cast to it and reflect on its private fields. Anyone reading the tests or the editor has to work out what a `JNSF` is. Please give the class a descriptive name that says it is one condition's panel, and update every place that refers to it. Behaviour must stay exactly as it is now.

Right now the editor builds a tree of `JNSF` panels. `FilterEditor` creates the root one with its client width and docks it at the top. Each panel creates one child `JNSF` per sub-condition, passing width 0, and places it in column 1 of a wrapper `TableLayoutPanel` on rows after row 0. The class is a `TableLayoutPanel` that implements `IJanusConditionPanel`, and that interface's `OnChildConditionRemoved` takes a `JNSF` parameter. So the type is not hidden inside one file. It appears in the interface, in the editor's field and its explicit interface implementation, and in the tests.

Nothing is broken; the need is readability. The name is unclear, and a comment in the class even has to explain a cast by saying column 1 "is a JNSF". I'm going with `ConditionPanel`. It describes what the class is, a panel that shows one `IJanusCondition` and its nested children, and it matches the interface name `IJanusConditionPanel`. I considered keeping the old name and adding doc comments, but that still leaves the opaque name at every use site in the tests, which is where people read it most.

This is a pure rename: same namespace, same `internal` visibility, same `[ToolboxItem(false)]` attribute, same base class, and same constructor signature. Inside the class I need to update the declaration, the constructor, the explicit `OnChildConditionRemoved` implementation, and the `sender as` cast in `OnChildControlResized`. The two `foreach` loops over `conditionContainers.Values` in `UpdateCriteria` and `DisposeCriteriaMenu` need the new name, as do the child construction with width 0 and the cast in the row loop, along with its comment. Outside the class, `IJanusConditionPanel.OnChildConditionRemoved`, `FilterEditor.rootPanel`, the editor's construction of the root panel, and its interface implementation all change. I'll also rename the file to match the class.

In the tests, the type appears in the `Root` property, which uses `OfType<...>().Single()` on the editor's controls. It also appears in the static helpers `FieldButton`, `ComparisonButton`, `AddButton`, `RemoveButton`, `OperatorButton` and `Child`. There are local variables in several test bodies, and an `Action<..., string>` in `RightClickMenuAddsAndDeletes`.

The edge case to watch is reflection. That test calls `typeof(...).GetField("buttonMenu", NonPublic | Instance)`. The field name is unchanged and the `typeof` follows the rename at compile time, so it keeps working. I should search for any string literal holding "JNSF", such as designer files, resources, or serialized type names, because the compiler won't catch those. That still needs a look across the project. Since the class is internal, the tests probably reach it through an InternalsVisibleTo setting, which doesn't depend on the type name.

For testing, the existing suite is the right guard. The tests already pin down the things the rename must preserve. `Root` must find exactly one panel of the renamed type among the editor's controls. Children must be found in column 1 of the wrapper on each row, and the buttons must sit at positions 1, 2, 5 and 6 of row 0. Right-click on a panel must still show a menu read from `buttonMenu`. Loading a nested condition must map `FilterCondition` to the right child and grandchild panels. The layout test asserts that the root's `MinimumSize` exceeds the editor's client width and equals `AutoScrollMinSize`, and that the root height is `RowHeight + child.Height + 3`. If all of these pass unchanged apart from the type name, the rename hasn't altered behaviour. I don't plan to add new tests.